The admin and agency passwords are kept in the program as readable constants. The tests also use those constants to enter the modes. The program should keep only a hashed form of each password, never the passwords themselves. Admin mode, agency mode and the stored authorized-pass setting should behave for users exactly as they do now. The form tests must keep covering every mode switch, and they should also confirm that typing the stored constant into the password box opens no mode.

Today the form tests take their passwords from DataPick. They put DataPick.passwordAuth into Settings.Default.AuthorizedPass to start already authorized. They also type DataPick.passwordAuth or DataPick.passwordAgency into authText before clicking authButton to reach 管理者モード or 代理店モード. This works only because those constants hold the very strings a user types. The last step of the mode-switching test types an empty string into authText. It then checks that the title has no モード and that customerText is hidden.

Once DataPick holds only hashes, none of those uses stand. A test that types the constant would be typing a hash, and the mode check would refuse it. So the tests have to know the actual passwords themselves. I'll add two private constants at the top of FormTests with a short note that the program keeps only their hashes. Every place that set AuthorizedPass or typed a password now uses them. That covers the machine-values test, the continuous-mode serial test, the initialisation test and the mode-switching test. I'm keeping the password text only in the test class rather than in some shared helper, because the aim is for it not to live in the shipped code at all.

I'm changing the refusal step rather than just keeping the empty string. It now types DataPick.passwordAuth, and the test expects no mode afterwards. This pins the property that matters after the change: the value stored in the program does not itself unlock admin mode. An empty string would not catch a mix-up where the check compares the typed text straight against the stored constant. I'll add a one-line comment there so the intent is clear.

Other work still needs a look. DataPick's constants need replacing, and the form's authorization code has to compare against them in the new way. The startup path also reads Settings.Default.AuthorizedPass. The tests still set that setting to the actual admin password, so the startup path should probably keep accepting that value as before. Other tests or code that read DataPick.passwordAuth or passwordAgency directly probably need the same treatment, so I'll search for them.